Two tests in the remit web service test class repeat the same block of checks. For TRX1004 (paid) and TRX1005 (processed), each one asks checkTransactionStatus for the status, then calls pullTorneViaTransaction and confirms that V2 refuses the transaction: it returns a status row carrying the same code and no trnxnumber. This duplication makes the "reported and refused by V2" rule harder to read and easy to let drift between cases. Each test should state the rule in one place, and keep its own case-specific checks separate.

Right now the paid test (TRX1004, status 996) and the processed test (TRX1005, status 203) each pull checkTransactionStatus, assert a single row, and check its status field. Then each pulls pullTorneViaTransaction, asserts a single refused row, checks that its status matches, and asserts that the trnxnumber element is null. The code is identical apart from the transaction number and the status code. Between those two pulls the two tests diverge: the paid test checks the reason "Paid at counter", and the processed test checks status_name "PROCESSED".

I want a small static async helper next to the existing Field helper. It takes the transaction number and the expected status and runs both halves of the check. It returns the checkTransactionStatus row, so each test can still assert its own extra field on it. Returning the row matters. A helper returning nothing would force a second checkTransactionStatus call just to read reason or status_name, which adds a round trip and weakens what the test pins. Having the caller pass in the expected status, rather than letting the helper read it from the first row and reuse it, keeps the helper from accepting a wrong code without complaint.

The order has to stay as it is. In the processed test, getTorneViaTransaction runs before and after the refusal, and the point is that V2's refusal does not change what V1 returns afterwards. The helper call therefore sits exactly where the inline block was, and that last getTorneViaTransaction assertion is left alone. Nothing outside this test class changes. The pinned behavior is the same as before: one status row with the given code, and one refused V2 row with the same code and no trnxnumber.